Batch files can set report parameters and formulas, but there is no way to point a report's tables at a different database server. Users want to write a line like {:srv1}=SRV2 so one saved report can run against another server without being edited.

Today the batch reader handles keys such as report=, disk= and format=, plus {?Name} lines for parameters and {@Name} lines for formulas. It has no key that changes where a table's data comes from, so a report saved against one server can only ever run against that server. I want a third braced form, {:oldserver}=newserver. It sits beside the existing ones, so users already know the pattern, and I expect it to fit the same parsing path.

I am mapping by server name rather than by table because one server name usually covers several tables, and users think in servers. Only the server should change; the database name stays as it is. Tables on other servers should be left alone. Whether the name match ignores case still needs a decision, and so does what to do when no table uses the named server. The test should run a batch with {:srv1}=SRV2 and check that the export lists "Table Orders: Server=SRV2 Database=Sales". The existing checks should still pass, including the parameter and formula lines, the record count in the log and "1 formulas modified". That shows a server line is not counted as a formula. I still need to confirm that the test report's Orders table is on srv1 and that the text export prints table connection details.